The YGYE window hardcodes its sector count as 12 in several places: when the sectors are laid out, when the random-play questionnaire is built, and when codes are checked for blanks and duplicates. A related test hardcodes 32 as the number of answers. If the number of sectors or answers ever changes, these spots break or misbehave. Each should follow the real size of its collection.

Right now the constructor loops i from 0 to 12 to place sectors, 30 degrees apart. The random-play handler builds its labels with Enumerable.Range(1, 12). The validation routine runs an outer and inner loop to 12, collecting lan.Empty for blank codes and lan.Error for duplicate pairs. Meanwhile the codes passed to Questionnaire already come from sectors.Select, so the labels and codes only agree because the array happens to hold 12 entries. The fix is to read sectors.Length everywhere the literal appears. I'll leave the angle step of Math.PI / 6 and its comment alone. That step is still tied to twelve positions, and changing the layout geometry is a separate question from these loop bounds. With the array at twelve, behaviour is unchanged, and the 1-based numbers in the Empty and Error messages stay as they are.

In the test, (test.played + 1) % 32 assumes the answer list has 32 items. That goes past the end if the list is shorter. Using test.answerList.Items.Count means the "wrong answer" pick is always a valid index other than the one played. A test should check that the label count matches the code count, and that the wrong-answer case still reports the played item.